The new order app form does not build: its code uses an app-management object, a data adapter, a global file path, a product dataset and the XML folder lookup, none of which the form declares. The form should compile and create its upload files in the configured folder.

The form already calls objAppMgt.dmCreateDbFileforUpload, and it probably also uses adp, flPathGlobal, dsPrd and dmCheckFileCreationPath. It declares none of them, so the build fails. I will declare the four fields at class level, with objAppMgt as a clsAppMgtSqLite, so every method in the form shares them.

For the folder lookup I could copy the function in, but frmOrderAppMaster already has it. That version returns the XML folder from the first matching parameter2 row, or "" when no row matches or the query fails, and callers then fall back to Application.StartupPath. A copy would drift from it. Instead I will make the master's function Friend and add a thin private wrapper that calls it through frmOrderAppMaster's default instance. That call probably depends only on the connection passed in, but it still needs a look.

A test should confirm that the project builds. It should also check that upload files land in the configured folder, and in the startup path when no folder is configured.